On the users' map, a driver can tap another driver's marker and ask for directions, but nothing pins down what happens next. The phone's map app should open exactly once, not twice and not zero times, pointed at that driver's last synced position and labelled with that driver's number. A repeated or missing launch, or the wrong coordinates, would send drivers to the wrong place or leave them stuck. The flow needs to be guaranteed end to end, from sign-in through the services map to the users' map and back out to sign-off.

The test class already walks the services map and taps markers, then backs out to `MainServicesViewModel` and logs off. Nothing covers the users' map (`OPTIONBASE_VIEWUSERS`) followed by `OPTIONBASE_SHOWADDRESS` on a selected user's marker. The obvious risk is that the directions action fires twice, perhaps once from the marker selection and once from the menu, or builds its URI from the raw stored GPS text. I still need to check where the production code launches the intent. Whatever it turns out to be, the test should hold it to a single launch.

To get a known user onto the map, I seed the fake server before sign-in. Under `Phone.Server.Lock` I add an entry to the "UsersGps" section for user 00043, with `GpsInformation` "40.4168;-3.7038", and call `Save()`. Building that entry as a `JsonObject` means the file needs `System.Text.Json.Nodes`. Seeding the server, rather than injecting a view model, keeps the sync path in the loop. That is what real drivers depend on.

The route to the users' map goes through the services map. So I reuse the existing steps: wait for grouped services, open show-maps while expanding the groups, and accept the confirmation dialog only when some expanded service lacks a GPS location. I then wait until the map's points include number "00043" and the bindable map has as many markers as points. Only then is it safe to tap a marker. I pick that marker by the point's index in `MapPoints` rather than assuming it comes first, because other users may also be on the map.

For the assertion, I record `ActivityThread.Current.Shown.Count` just before choosing show-address. I wait until an "intent" entry shows up after that point. Then I require exactly one such entry with `Assert.Single` and check its text equals "geo:40.4168,-3.7038?q=40.4168,-3.7038(00043)". That pins down three things: the semicolon-separated stored value becomes a comma-separated pair, the label is the user's number, and there is no duplicate launch. Taking a snapshot first keeps earlier intents from the services-map part from counting. Afterwards I back out and log off as the other tests do, so the phone is left clean for the next one.